The drawing core reports the DWG file format version under several different names, and callers use them at random: GetVersion in some places, GetFileVersion in others, and an unclear short name, ecw, in still others. Nobody can tell whether these return the same thing, and every new reader or writer has to guess which one to use. I want one clearly named way to ask the core for the file format version, used the same way by every entity, handle, selection and table routine. Reading and writing behaviour for R15 through R27 drawings must stay exactly as it is.

In this file, ReadEntity, WriteEntity, ReadHandles and WriteHandles each branch on the file format. They call drawing.GetCore().GetVersion() once for every comparison, against FileVersion.R15, R18, R21, R24 and R27, and pick the matching routine. Entities go to ReadCommonR2k through ReadCommonR2013 and the matching WriteCommon methods. Handles go to ReadHandlesR2k, R2004, R2007 or R2010. R27 reuses the R2010 handle routines on both the read and write side. The logic is sound. The issue is the accessor it depends on.

Other code asks the same question through different methods. The entity-selection code also uses GetVersion(). A string-table style reader and writer and the EntryCursor class call ecw(), which is unreadable as a name. Another reader calls GetFileVersion(). They probably all return the same value, since they all compare against the same FileVersion members. Still, having three names for one fact invites someone to pick the wrong one or to change one without the others. EntryCursor also reaches the section map through eda().ajg(handle), which has the same readability problem. It should read as getting the section map and then the chunk data for a handle.

My plan is to give the core one accessor, dwgGetFileFormatVersion(), and point every caller at it. The name says it is the DWG file format version and not some other version, such as a drawing or library version. I considered two tidier options the code suggests: reading the version once into a local, or turning the if/else ladders into a switch. Either would shorten these methods. I am holding off because I want this to be a pure rename. With the branch order, the comparisons and the targets all unchanged, nothing can shift in what a given file dispatches to, and reviewing it only means checking names. A restructuring can follow separately.

There are a few points to watch. The R27 paths that deliberately reuse the R2010 handle routines must keep doing so, and I will not "fix" them into an R2013 call that does not exist. Any version outside the five listed values gets no branch here today, and a rename must not change that. I also need to check whether GetVersion, GetFileVersion and ecw really returned the same value in every case before treating them as one accessor. If any of them mapped or defaulted differently, merging them would quietly change behaviour, and that needs a look in the core.

Every caller has to move at once: this file, the selection methods, the string-table read and write, EntryCursor's entry-count readers for R18, R21, R24 and R27, and the versioned-data and object-handle readers. Other files probably use the old names too. The compiler will find them if I remove the old methods, so I should decide whether to remove them or keep them briefly as forwarding members. I lean towards removing them so the old names cannot creep back.

Tests should confirm that each format still reaches the same routine. Reading and writing an entity and its handles for R15, R18, R21, R24 and R27 sample files should give the same results as before, with R27 handles still going through the R2010 path. Entry counts from EntryCursor should match for each supported version. String table values should round-trip with the UInt16 length-prefixed form for R21 and later. A build that fails on any remaining use of the old accessor names is a useful check too.